When the dynamics results file has rows that hold exactly one record, reading mode shapes for a load case leaves the last mode's values empty (DBNull) instead of filled in. The mode shape table should come back complete for every mode and load case, so the plotted results are correct.

Two mode-shape readers in the model code both end by calling ReadModesInfo with startRec, numCols, the table, and a conversion factor, which is FT_TO_M for metric units. The count passed is numCols. When each row of the file fits one record, the last mode apparently is never read, so its cells stay DBNull. My guess is that ReadModesInfo treats that argument as a bound that also includes a leading column, or as an exclusive end. I still need to confirm which one inside ReadModesInfo. Either way, passing numCols + 1 from both call sites makes the read reach the final mode. I prefer that to reworking ReadModesInfo, which other callers may depend on.

I'll add a test that opens a reader with the record layout set by Open(2, 4, 5). For load cases 0 and 2 it checks that the table has 6 columns and that no row contains DBNull. It also checks that the cell at row 3, column 5 equals lc + 0.054 to four places, which pins the value of the last mode.